The shared libraries this app imports from now go by Fenix names: the data layer is Fenix_Datos_GT and the screen-messages library is Fenix_Mensajes_Pantalla. This form still imports the old Sylania_* namespaces, so it no longer resolves against them. It should compile against the renamed libraries and behave as before.

This file imports Sylania_Mensajes_Pantalla.oMessageBox, plus Sylania_Datos_GT and its members oDBCentral, oVENTAS_FACTURAS, oTIPOS_COMPROBANTE and mDB. Now that the libraries are Fenix_Datos_GT and Fenix_Mensajes_Pantalla, those imports point at namespaces that no longer exist, and every unqualified call that relied on them will fail to resolve. The fix is to swap the Sylania_ prefix for Fenix_ in each import and keep the same module and class names after the dot. I am not adding aliases or a compatibility shim, because the other files in the project are being renamed the same way and one consistent name is clearer.

The import lines are the only Sylania references here that I know of. The body may still use fully qualified names such as Sylania_Datos_GT.mDB, as a few sibling files do, so I need to search the file for that. I should also leave identifiers that merely contain "Sylania" alone: Global_Sylania is imported elsewhere under Fenix_Generador_Listados, so it is not part of this rename. A clean build of the project is the test, with no unresolved-namespace errors.